The site time-use report, both the shortest-time and longest-time modes, ignores the sites the user picks. The chosen sites appear in the filter summary, but the rows still cover every site, so the report disagrees with its own header. The report should return only rows for the selected sites. When no site is chosen it should keep its current output.

Separately, this page and the other Crystal report pages never release report documents. They are abandoned on re-run, on "no data", and on errors. Under repeated use this can exhaust the report engine on the server.

In CreateReport, the page loads SiteMinTimeUseReport.rpt or the longest-time report depending on Mode. It then calls SP_GetSiteTimeUsage with every string filter set to empty, so only the dates, the mode character, the shortcut type, the company and the user narrow the rows. The comment there admits the chosen sites reach only the summary. The page already builds siteFilter, so the fix is to pass it in the site slot, the third of the five string arguments, as siteFilter ?? "". When nothing is selected the procedure gets an empty string as before. The carrier and vehicle slots stay empty, and the comment needs rewording to match.

The leak comes from how the ReportDocument is handled. InitFilterData and CreateReport set Session["siteTimeUseReport"] to null without closing the document it held. CreateReport creates a new document inside the try block. On the no-data branch that document is just dropped after ReloadReport. In the catch block it cannot be reached, because it is declared inside try. So I'll move the declaration above the try and initialise it to null. Before nulling the session entry, I'll close whatever it holds, using an as-cast with ?. so a missing entry is harmless. I'll close rpt on the no-data return, and use rpt?.Close() in the catch before Response.Redirect. The redirect aborts the thread, so anything placed after it never runs. A failure before construction leaves rpt null, which the ?. covers. The success path keeps the document alive because the viewer probably still needs it. The other report pages get the same treatment under their own session keys, including the parking-count page that has two no-data returns.

A test should check three things. Picking one site yields only that site's rows in both modes. Leaving sites empty matches today's output. Re-running, hitting no-data, and forcing an error each close the previous or new document without throwing.